Several test classes (the pie menu, model, image carousel and harbour environment tests) each carry their own private copy of the same navigation routine. Each one starts the viewer, says No to the restore alert, clicks the chapter 1 thumbnail, presses next a few times, waits, and checks the frame id. Some also carry a private drag helper. The copies are drifting apart, for example in their wait counts and their parameters. I want one shared way for any test to open a given sample frame by id, optionally with a data folder, so these tests stop duplicating the steps.

Today this class has a static OpenRotateFrame(data) helper. It calls Viewer.Start(null, data), dismisses the restore alert, clicks the chapter1_thumb texture, waits Player.SettleFrames and asserts that the current frame is 10. OpenLegendFrame builds on it: it clicks search-next-button, settles, asserts frame 11, then opens the legend toggle. ModelTests has an almost identical OpenRotateFrame plus a Drag helper. ImageCarouselTests and EnvironmentTests loop the next button two and four times, then wait a fixed 10 frames before asserting 12 and 14. The problem is simply that the same user path is copied across files with small variations.

I'll add an OpenPage(id, ..., data) on Viewer that walks the same path and asserts the id it lands on. It also takes an optional data folder, since the settings test passes one. I'll also move Drag onto Viewer, because ModelTests uses it. In this class, OpenRotateFrame disappears in favour of OpenPage(10). OpenLegendFrame becomes OpenPage(11) followed by the legend click. The settings test calls OpenPage(10, null, data), so OpenPage needs to forward the data argument to Start in the same way. I keep navigating through the UI rather than jumping straight to a frame id internally, because these tests are meant to reach pages the way a user does.

One edge case is the wait. The old helpers disagree (SettleFrames versus 10), so the shared one should probably settle with Player.SettleFrames. It also needs to assert the frame it reaches, so that a bad navigation fails early. Every test that now calls OpenPage, across all four classes, should still pass unchanged.